Creating next year's or interim returns from several selected data files runs with no progress display. Any question the conversion asks has no visible window to sit over, and the user cannot stop part way. When a later file fails or its save is declined, the window afterwards may show the wrong data, or nothing, even though earlier files were saved. Also, when the form menu is rebuilt, a form the user never picked can open by itself. The run should show progress per file, allow cancelling, and end on the last saved return with no stray form opened.

The menu rebuild loop clears and refills the groups of TreeTyohyo between BeginUpdate and EndUpdate. If the selected form node is one of those removed, the TreeView moves the selection to a neighbouring node, and our selection handling opens that form. The fix is to set TreeTyohyo.SelectedNode to null before the rebuild starts. Then removing nodes has no selection to move, and nothing opens that the user did not ask for.

The conversion loop now calls convertProc_ directly on the UI thread for each file in form_.SelectDatas. It then blanks FilePath, asks for a save path with ConfirmSavePath and saves. There is no feedback during a long run and no way to stop. I want each conversion to run inside a DialogProgress2. I will hook it to the DataManager through ProgressDialog2, so that questions the conversion raises through ProgressDialog2.MessageShow appear over the dialog. The Worker runs convertProc_ and then sets the position to 100. For each file I set a count text such as "2/5ファイル中" and call ShowDialog. If the dialog returns Cancel, I stop the whole loop. I am not going to add a separate cancel flag, because the dialog already reports Cancel. The worker probably runs off the UI thread, so an exception there would not reach the existing try/catch. I therefore clear Threadexception before each file and rethrow it afterwards, which keeps the "failed" report working as before. One dialog is reused for all files, and ProgressDialog2 is set back to null after the using block.

The ending is the real bug. The old code opens the menu only when created is not empty and File.Exists(_dataManager.FilePath). Suppose the last file fails or the user declines its save. Then the DataManager holds that file's state: FilePath is blank, so nothing is shown although earlier returns were saved, or FilePath is still the unconverted source, which could show it. I will record lastCreated on each successful Save. At the end, if lastCreated is set and the DataManager's FilePath differs, I reopen lastCreated before ReadOnlyCheck, LoadMenu and ShowKihonJohoTable. If I cancel on the first file, lastCreated stays empty and nothing is reloaded, which matches the old behaviour of showing nothing when nothing was created.

The edge cases are a cancel part way through a batch, a save dialog declined on the last file, and an exception thrown inside the worker. The summary messages M65, M66 and M69 still depend only on created and failed, and those are built the same way as before.

Tests should drive the tool through the main window's toolbar handler and answer the dialogs as a user would. They should check four things. With two files where the second's save is declined or fails, the window ends on the first file's saved data. A conversion error inside the worker appears in the failure message. Cancelling stops the remaining files. Rebuilding the menu while a form is selected leaves nothing selected and opens no form.